The request helper's options for blocking input and showing the gray lock overlay during a network call are spread across unclearly named flags that callers combine differently. The month card shop should keep its requests non-blocking, using one clear option for this.

Today the month card screen's request, purchase and claim calls pass `_null: true` together with `_skipShowGrayLock: true`. The intent is that these requests run without the gray lock overlay. The claim call also routes failures to `OnErrorRecieve` through `onError`. Elsewhere, a card reload in `MyPageCenterCard` asks for the opposite behaviour through `isActiveLoading: true`. Three differently named knobs end up expressing one yes/no decision about locking network state, and that is what makes call sites hard to read.

The helper's signature is probably changing to take a single `isLockNetworkState` flag and a `cuteErrFunc` error callback. So each call here needs to pass `isLockNetworkState: false` to keep the current non-blocking behaviour. The claim call's error handler moves to `cuteErrFunc`. Nested calls inside callbacks need the same treatment. Any remaining call sites using the old names have to be updated too. A test should confirm that these shop requests do not show the lock, and that the claim error still reaches `OnErrorRecieve`.